The boss's wander state uses names that say the wrong thing, and this makes the logic hard to follow. The timer that decides when the boss turns around is called a hit timer. The code that looks for the nearest force field stores its result as an "enemy". The boss's own position is stored under a player name. Anyone reading or changing this behaviour gets misled about what is being tracked. The names should describe what they hold: a turn timer, the closest force field, the boss's own position. The behaviour must not change.

In BossWander, entering the state, before the first update, starts a zero-length millisecond timer. That timer fires at once. Each time it fires, update picks a new interval of Game.rand.Next(enemySys.maxWander) plus enemySys.minWander and flips direction. After that, update loops over Game.Ents. Among entities that have a "ForceField" system, it finds the one nearest the boss's body position. If that distance is below 3, it compares the boss's radial vector from the closest planet with the force field's radial vector, using the tangent formed by rotating the boss's vector 90 degrees. If the dot product's sign matches the current direction, it resets the timer and reverses, so the boss turns away from the field.

The problem is purely one of naming. hitTimer has nothing to do with hits; it controls when the boss turns. closestEnemy holds a force field position, not an enemy. playerPos holds parent.getBody().getPosition(), which is the boss itself and not the player. enemyDist is likewise a distance to a force field. These names look carried over from the player or enemy AI code. A reader could easily believe the boss is steering relative to the player.

I'll rename hitTimer to turnTimer, closestEnemy to closestForceField, playerPos to myPos, and enemyDist to forceFieldDist. I'll update every use, including both places that rebuild the timer and the myDir and otherDir computations. I considered pulling the repeated timer-reset-and-flip into a helper, because it appears twice. That would go beyond a rename and touch control flow, so I'm keeping this to names only. Other files in the project have similar leftover names, such as temp, Jdisk, migOffset and Utf8Writer. They get the same treatment on their own, with no behaviour change.

The edge cases are all about keeping semantics identical. The zero-length initial timer must remain, so the first update still picks a random interval. The strict less-than comparison against dis, which starts at float.MaxValue, must be preserved. So must the threshold of 3. If no force field exists, closestForceField stays at the zero vector and dis stays at MaxValue, so the turn-away branch is skipped as before. hitTimer is private, so no outside code should reference it. Still, a project-wide search is worthwhile in case reflection or serialization touches field names.

No tests are known for this state. A useful check would seed Game.rand and place a force field within distance 3 on the side the boss is walking toward. It should assert that direction flips and the timer resets. A second check should confirm no flip happens when the field is behind the boss or farther than 3 away. Both should give the same results before and after the rename.